The retry limit in the market data service has a misleading name. Its doc comment says the value counts total attempts, so 3 means one try plus two retries. The name `MaxRetries` suggests three retries on top of the first try. Anyone reading the retry loops or tuning the value could easily get it wrong by one. Please rename the constant so the name matches what it counts, and keep the runtime behavior the same: the same number of attempts, the same backoff delays and the same logging for the single-item and batch requests.

The service has one constant, `MaxRetries = 3`, and its summary says it means total attempts, one try plus two retries. Both loops bear that out. The single-item path and the batch path each run `while (retry < MaxRetries)`. After a 429 or any other exception, each waits only when `retry < MaxRetries - 1`, so there is no delay after the last attempt. The 429 backoff is 2 s and then 4 s, and other errors wait 1 s and then 2 s. The value is right and the name is wrong. Someone who trusts the name and wants three real retries would likely bump it to 4, or would misread the log line "retry {retry + 1}" as being out of step with the limit.

I could fix this by keeping the name and changing the loops to `retry <= MaxRetries` with the value 2. That would make the name accurate, but it moves every comparison, the `- 1` guards and the meaning of the backoff exponent. A rename to `MaxAttempts` is smaller and cannot change behavior, because each use keeps the same comparison with a name that now describes it. The existing doc comment already reads correctly under the new name.

Every reference has to move together. That means the two loop conditions and the four `MaxAttempts - 1` guards, two in each method. The constant is private, so no code outside this class should depend on it. Still, I'll do a quick search for any other mention, such as in comments or tests. Any test should pin down that behavior is unchanged. A request that keeps failing should make exactly three attempts, with waits between them and none after the last. A null result should use up an attempt with no delay, as the comment in the single-item path describes.